In the pitstop menu, turning trees back on after turning them off does nothing to trees already in the scene. The hidden trees stay hidden until something else brings them back. Switching the tree option off and on again should restore every tree in the current scene straight away.

When TREE is switched on, PitstopControls sets the preference and reactivates every NatureEnable by calling FindObjectsOfType. The off branch deactivates those same objects. The existing comment already says that FindObjectsOfType skips inactive objects. So once trees are off, the on branch finds nothing to turn back on, and the toggle only works in one direction. The trees are toggled directly here because NatureEnable reads TREE only when it is enabled.

For the on path I use Resources.FindObjectsOfTypeAll, which also returns inactive objects. It can also return prefab or asset instances that are not in the scene, so activating those might be a side effect that still needs checking. The off path can stay as it is, because anything inactive is already hidden, and I'll reword its comment to say so. A test should turn trees off, then on, and check that a NatureEnable object in the scene is active again.